Tidy up the noisy delegate and generic syntax in the ChristmasPack skin registration code. Several places wrap method groups in explicit delegate constructors, for example when registering the body catalog callback and subscribing to the Commando skin-added event. They also spell out type arguments on Array.Resize calls that the compiler can infer. This makes the skin setup harder to read than it needs to be. The code should read idiomatically, and behaviour must not change: the same callbacks fire, the same event subscriptions happen in the same order, and skins are appended to the same arrays.

Right now the plugin registers BodyCatalogInit through BodyCatalog.availability.CallWhenAvailable(new Action(BodyCatalogInit)). It subscribes the dynamic skin manager's onSkinAdded with an explicit new EventHandler<SkinAddedArgs>(...). In the AddCommandoBodySMandoSkin-style methods, including the Mage XMage one and a later one, it grows modelSkinController.skins with Array.Resize<SkinDef>(ref ..., Length + 1). None of that is wrong. It is just ceremony, because C# converts method groups to delegates implicitly and infers T from the ref argument.

My plan is to drop the explicit constructions and type arguments and rely on method-group conversion and inference. For CallWhenAvailable the target parameter is probably an Action, so BodyCatalogInit converts directly. I should still confirm there is no overload that would make the bare method group ambiguous. For the event, the declared type of CommandoBodySMandoSkinAddedEvent is EventHandler<SkinAddedArgs>, which is what the old code constructed, so += onSkinAdded picks the same delegate type. For Array.Resize, modelSkinController.skins is a SkinDef[], so inference yields SkinDef and the call is identical.

I am deliberately leaving HookEndpointManager.Add with its new Action<Action<Language>, Language>(LanguageLoadStrings) alone. HookEndpointManager.Add probably takes a plain Delegate, so a bare method group has no target delegate type to convert to, and the explicit construction is required there. The ordering comment stays true: the subscription still happens before the event is raised, because I am not moving the statement. The catalog reassignment via BodyCatalog.skins[(int)BodyCatalog.FindBodyIndex(bodyPrefab)] is untouched.

There is no functional edge case beyond overload resolution, so what matters is that the project compiles and the emitted calls are equivalent. A test, or a quick in-game check, should pin down three things. The new skin appears as the last entry of the controller's skins array and in the catalog's list. The Commando scarf still attaches, which proves the event subscription reached the manager. Display names still apply after a language switch.